Booting the test host on a fresh data folder is not enough by itself: the save is read before `GameHost.Boot` sets the folder. So every test helper first sets `Engine.PersistentDataPath` by hand. `GameHost.Boot(path)` should load that folder's save on its own. Then the tests can stop repeating this fragile workaround.

Today the same workaround appears in several places. `TitleSteps.Boot` and `Farm.Boot` set `Engine.PersistentDataPath` and then call `GameHost.Boot`. `Warehouse.Open` and `Play.ToMenu` repeat those two steps inline. Their comments give the cause: the player's start reads the save (PlayerPrefs) while the program boots, and `GameHost.Boot` only sets the data folder afterwards. If a test forgets the extra line, it boots on whatever folder was set before. I would rather fix the order inside `GameHost.Boot`, so the folder is set before the program starts, than keep these wrappers alive.

With that in place, the wrappers go. Every caller, including this settings test, calls `GameHost.Boot(path)` directly. `Play.ToMenu` repeats what `Farm.Start` already does, so it can simply call `Farm.Start`.

The important case is a second boot on the same folder after `Engine.Quit`. The tutorial-settings test does this and expects `gnm_tutorial` to stay false and `gnm_Lv` to be 1. The title test likewise expects no tutorial on its second start. These reboot checks should keep pinning down that the boot reads the given folder's save.